The main Android module file carries import directives for card, invoice service, main payments, stack service and invoice enum namespaces that it probably no longer uses. Trim them so the file only depends on what it really needs and the payment flow builds cleanly.

The file in BradeLia.Droid.Modules.Main imports Google.Android.Material.Card, Bussines.services.Invoice, the MainPayments fragment namespace, the StackService handler namespace and Data.models.Response.Invoice.Enums. I believe nothing in the file refers to them anymore. They make the file look coupled to invoice services and the old main-payments screen, and they add noise while the payment modules are being tidied. If any of those namespaces moves, they also risk breaking the build. The other imports stay as they are, because the file still uses the supply component, the payment fragment and navigation.

The main risk is a using that quietly supplies extension methods or a type picked up by name. Before I drop Bussines.services.Invoice or the StackService handler import, I still need to search the file for calls that resolve through them. The proof is a clean compile of the Android project. The new payment tests, which drive the home pay button into the payment method, PIX and bar code screens, should then run unchanged.